The AUTORUN lookup hard-codes the registry path of the mouse settings inside its own method. Tests for the program need to seed and clear values under that same key, and should not have to copy the literal string. Expose the path once so tests and code stay in step.

AutoRunCmd opens Software\M960\Pelvitia Mouse M960\Settings under the current user with a string literal written inline. It then reads AUTORUN and starts that program if the value exists. The doc comment says this is the same key that GetLanguage reads, so the path probably appears more than once in the project. A new test suite drives the program through FrmMain and will probably need to write or remove values under that key. Copying the literal into the tests would let the two drift apart without anyone noticing.

I'll hoist the path into an internal const, SettingsKey, on AutoRunCmd and have OpenSubKey use it. Internal is enough if the test assembly can already see internals, and the tests reach GenericHid types such as FileIO.KeyEnum, but that still needs a check. Behaviour stays the same. GetLanguage and any other reader of the key probably should switch to the same const, and that needs a look. A test should pin down that a value written under SettingsKey is the one that AUTORUN picks up.